The language enum that every Silverlight screen uses to choose Arabic or English still carries the old HIT prefix, though the rest of the codebase is branded RENVAREX. Screens in Trm, Hos, Inv, Lgs, Acc, Gold, Trns and Reference all refer to it. The enum should follow the RENVAREX naming everywhere, so names are consistent and new code is not written against the stale name. Every screen must keep the same Arabic/English behaviour.

In this form, the `_Lng` field is typed `HITLaneguage`, and that value drives two things. It sets `LayoutRoot.FlowDirection`: right-to-left for Arabic, left-to-right for English. It also picks `DisplayMemberPath` for the combos, "NameA" for Arabic and "NameE" for English, on `cmbCurId`, `cmbCountryId`, `sp1cmbHotelRoomId`, `sp1cmbHotelViewId` and the others. Nothing is wrong with that logic. Only the enum's name is out of step with the `RENVAREX.Silverlight` namespaces. So I will change the field's type and the comparisons to `RENVAREXLaneguage` and keep the misspelling "Laneguage". Correcting the spelling too would widen the rename for no gain and break anything else that uses that name.

This has to be done across the whole solution at once, not screen by screen. Once the enum is renamed, every remaining `HITLaneguage` reference fails to compile. The fields on the other screens are typed `HITLaneguage`, and `_Lng` is set from `CommonValues.Lng`, so that property and the enum definition probably need the same rename. I will search for any reference left behind. The branches keep their exact shape. A language that is neither Arabic nor English still leaves `FlowDirection` and `DisplayMemberPath` untouched, as before. No new test is really needed: a clean build plus opening a screen in each language shows the right layout direction and combo names.